The conditional operation types in OperationPrimitive are being folded into a single Conditional member, and the sequence, null, unsaved, input and SelectChannel members are going away. The drawing-operator factory still switches on the old member names, so it no longer builds. Every type the revised enum offers must still create the right drawing operator, or the sequence editor cannot be used.

Today the factory's switch lists twelve separate conditional cases, from BranchIfNonZero through WaitUntilSetupToPrint. All of them share one body. It calls operationConfigurationFactory.CreateDefaultConfiguration(type), casts the result to IConditionalConfiguration, and takes the title and prompt from it. There is also a SelectChannel case that builds a SelectChannelsDrawingOperator. With those members gone from the enum, none of these labels compile. Because the conditional cases already share one body, the clean fix is a single Conditional label in front of that body. I don't want to invent a mapping from the old names. SelectChannel has no successor in the other updated files, so its case simply goes away.

One edge case matters. The cast is an "as", so if CreateDefaultConfiguration(OperationPrimitive.Conditional) does not return an IConditionalConfiguration, the title and prompt quietly become null. I still need to check that the configuration factory handles Conditional. Also, per the comment above the default branch, a type that IsPrimitive rejects and no case lists makes creation throw. So IsPrimitive and any other switch on these names probably need the same update. Tests should pin down that Conditional yields an operator whose title and prompt come from the default configuration, and that an unhandled member still throws.